When the operator's profile layout set is loaded a second time on a running main window (for example through Layouts -> Operator), the docked Gantt grid no longer fills its column. The set first applies each window's own stored size, which for the grid is 790 px high. It then applies the main view's splitter positions, but the grid keeps the size the set gave it. Loading the same set again should leave the grid exactly as it was after the first load, filling its container. Otherwise, re-applying a layout visibly breaks the screen.

Today, setting DesignablesSizes on the main view passes the splitter positions to the base property and clears DesignRelations. That gives the view its share of the room, so later relayouts (a window joining or leaving a column, the view shown again) keep the columns. What it does not do is make the docked windows fill their containers again. A layout set applies its windows' own sizes first and the splitter positions after, so the grid ends up with the size the set stored for it, 790 px high, rather than the height of its column. At first start this is probably masked because the view lays itself out again when it is shown. On a second LoadState of the same set nothing triggers that pass, and the grid is left with the wrong size.

My fix is in the DesignablesSizes setter. After the base setter runs and DesignRelations is reset, I walk GetViewContainers() and call Design() on each container, so every docked window is laid out into its container again. I could instead fix it in the layout handler by reordering how sizes are applied, or by forcing a full relayout of the main window after LoadState. But the splitter positions are what define the containers' room, so that is the natural point to re-design their contents. It also covers any other caller that sets the splitters. I also update the doc comment to say the sizes come after the windows' own sizes and that docked windows fill their containers again.

Edge cases: a container with no docked window, or one that is hidden, should tolerate Design() being called. I still need to check that Design() does not itself write back to DesignablesSizes and recurse. I also need to check that the existing tests still keep the grid height when MDI children such as the message form or the calendar come and go, and that switching grid types keeps its bounds.

For the test side, I give AtAFirstStart's test callback the LayoutHandler as well, so a test can reload a set, and adjust the three existing callers to the extra parameter. I also pull out the query for the profile's first set (the first of GetSetsMS whose AuthLevel is above User or that IsDeducted) into a helper, ProfileSet. The new test does nothing in the registration step. After the first start it records gant.Height, loads ProfileSet again, pumps events, and asserts that the height is unchanged. That pins down that a repeated load leaves the grid filling its column instead of shrinking or growing to the stored size.